When several audit entries are sent at the same time, the audit service can misbehave. Concurrent sends may each see that no client exists yet and each resolve the endpoint and build their own client. They may also both start queue processing, or overwrite the shared client while another send is still using it, and entries can end up on a client that is then thrown away. Sending must work correctly no matter how many callers send at once: one client, queue processing started only once, and every entry enqueued on the client that stays in use.

Today SendAuditEntry checks whether _client is null, and if it is, awaits _discoveryService.ResolveEndpointUrl and then builds a client through _clientFactory. Next it awaits GetAuthenticationToken, updates the token on the client, enqueues the request, and starts queue processing if _queueProcessingStarted is still false. Nothing stops two callers from interleaving at those awaits. Both can pass the null check before either assigns _client, so two clients get created and one replaces the other. Entries already enqueued on the replaced client may never be processed. The _queueProcessingStarted check-then-set has the same race, which can lead to StartQueueProcessing being called twice. A token update from one caller can also land between another caller's steps.

The work awaits in the middle, so a plain lock statement cannot be used. A SemaphoreSlim with a count of 1, taken with WaitAsync and released in a finally block, serializes the whole send. I considered guarding only client creation with a lazy async initializer. That would still leave the queue-start flag and the token update racing, and the existing comment's promise that a failed resolution leaves _client null so the next call retries would be harder to keep. Holding one lock over the whole body keeps all of that behavior the same.

The release has to sit in finally. If resolution or token retrieval throws, the semaphore must still be freed, or every later send would hang. The cost is that sends now run one after another, including the token fetch. That seems acceptable because enqueueing is cheap, though GetAuthenticationToken latency now adds up across callers, which is worth watching. The semaphore is never disposed, which matches the service's lifetime. Tests should fire many SendAuditEntry calls at once against a slow fake discovery service and assert that the factory creates exactly one client, StartQueueProcessing is called once, and every request is enqueued on that client. A second test should make resolution throw once and check that the next send still gets through.